The UI tests that drive dialogs of the generator through xdotool are flaky. Sometimes a keystroke never reaches its dialog, and the test then hangs or fails. This happens because the window search fails when some window closes during it. The tests should find each dialog reliably and deliver the keys and typed text to it, so that runs are deterministic.

Right now each dialog step starts xdotool with a chained command: a synced, visible-only search by exact window name, followed by "type --window %1" or "key --window %1". If a window is destroyed while xdotool is walking the window tree, the search ends with BadWindow and prints nothing, so the chained type or key has no target and is silently lost. Nothing checks what xdotool found. Each call just waits up to 30000 ms and moves on, and the test then stalls waiting for the program.

I'll split the search from the actions. A small helper runs xdotool under "timeout 30" with stdout redirected and returns the trimmed output. The search runs through it and keeps the first line as the window id, searching up to three times in all while the result is empty. Then type and key use that explicit id. Using timeout instead of WaitForExit keeps the 30-second bound while still letting me read the output. A test should show each dialog receiving its input even when other windows close mid-search.